Exporting a text figure whose text style is underlined to DXF changes the figure's own text: it gains a "%%u" prefix. After an export, the drawing in memory has been altered. The underline code should appear only in the written DXF output, and the figure should stay untouched.

At present, when the text style found through MainDoc.TextStyles.FindName is underlined (ts.Extra.IsUnderLine), the export code assigns "%%u" + TextString back to txt.TextString and then writes that value with AddRecord(1, ...). The StartsWith check only keeps repeated exports from stacking the prefix. The figure itself stays modified, so the user sees the code in the drawing and any later save or edit carries it along. An export should be read-only with respect to the document. I copy TextString into a local string, add the prefix to the copy under the same conditions, and write the copy. I keep the StartsWith guard, so text the user already began with "%%u" is not doubled.

Nothing else needs to change here. The null check on ts is kept. A test should export underlined text and assert that the group 1 value begins with "%%u" while txt.TextString is unchanged. It should also assert that exporting twice produces identical output, and that text already starting with "%%u" gets no second prefix.